The export routine and the streaming averaging code use misleading variable names. In the export loop, the number of samples read per iteration is called `chunkCounter`, though it never counts anything: it is a fixed read size. The list that collects averaged current values is called `tmpCurrents`, which hides what it holds. The streaming buffer's count of complete averages carries a vague `tmp` prefix. Rename these so the code says what it does and is easier to maintain. Behaviour must not change.

In the export method, `chunkCounter` starts at `numberSamplesAveraging` and is multiplied by 10 while it is below 100000. After that it is only read. It caps `remaining`, so each `ReadBytes` call reads at most that many samples, and it sets the initial capacity of the list. It is a chunk size, so `chunkSize` is the honest name. `tmpCurrents` receives `sum / sumCounter` each time `numberSamplesAveraging` currents have been summed. It is then written and cleared per chunk, so `averagedCurrents` describes it. In the streaming code, `tmpNumberFullAverages` is `MemoryBuffer.Count / numberSamplesAveraging`, the loop bound for full averages. The prefix adds nothing, so I drop it and use `numberFullAverages`.

I only rename and do not restructure. For example, I leave the growth of the chunk size as a loop rather than computing it directly. This keeps the change purely cosmetic and easy to review. I also leave `sum` and `sumCounter` alone, because they already read fine. All the variables are locals, so nothing outside these methods refers to them. Every use inside each method has to be updated together, or the build fails. That makes the compiler the main check.

Because the logic is untouched, edge cases stay as they are. One example is a partial average carried across chunk boundaries through `sum` and `sumCounter`. Any existing export test that compares averaged output for a given down-sample rate should still pass unchanged. If no such test exists, it is worth adding one that fixes the averaged values and how many there are for a known input, so the rename can be confirmed as behaviour-neutral.